Today the hall floor plan comes up empty whenever the server cannot be reached. The table layout should instead be served from the last snapshot kept on the device, so staff can still see the tables offline, and the app should be able to tell it is showing cached data.

HttpTableService is to write its snapshot to LocalCache right after materializing the tables, before it pushes any position syncs. That snapshot has to be serialized, and this project goes through a source-generated JsonSerializerContext rather than reflection. So the serializer needs to know about HttpTableService.TablesFile. If the type is not registered, the cache write or read will probably fail at runtime, or the offline read will never produce anything. I register it with TypeInfoPropertyName "TablesCache". That gives it a clear name next to entries like ItemChangeJournal and avoids a clash with the nested name. It also means importing EldeVex.Services into the serialization file. Any other types nested inside TablesFile are probably picked up by the generator, but that still needs a look.

The test should go online first and flush the cache. Then it makes the server unreachable and checks that LoadAllAsync returns the same tables, with ServerId, Number and Zone unchanged and the Takeaway zone preserved, and that LastLoadFromCache is true. With an empty cache, the load must still throw ApiException.